In the salary-element search component, LoadSubset silently does nothing when it is called while a previous load is still in flight. The caller gets back immediately, and the list keeps showing the old Subset and StoicheiaProtypa. This happens for example when the user changes the search or paging quickly. The newer request is simply lost. The list should always end up reflecting the latest request the user made, and overlapping calls should not be dropped. The loading flag should also be cleared if the server call throws. Right now a failure leaves the component stuck in the loading state.

Today LoadSubset checks IsLoadingStoicheiaProtypa and returns if it is true. Otherwise it sets the flag and appends a Syntomografia sort to SubsetRequest.Sorts. It then awaits GetListSubset, fills TotalStoicheiaProtypa and builds the StoicheiaProtypa display pairs, clears the flag and calls StateHasChanged. The early return is what drops a second call. Whatever request that call carried is never sent, so the UI shows stale data. There is also no try/finally. If GetListSubset throws, IsLoadingStoicheiaProtypa stays true forever, and every later call returns immediately.

I could add a "pending" flag and re-run the load after the current one finishes. But that still needs careful state juggling. Serializing the loads is simpler. I'll add a SemaphoreSlim with a count of one, and each call waits its turn, then runs its own fetch. I capture SubsetRequest into a local before waiting. That way each call sends the request that was current when it was invoked, even if SubsetRequest is reassigned meanwhile. The sort append and fetch both use that local. The flag reset and Release go in a finally, so an exception no longer wedges the component. StateHasChanged stays after the finally, as today.

There is an edge case with the Sorts list. Each load still adds another Syntomografia sort to the same request object. So repeated loads on one request accumulate duplicate sorts. That behaviour is unchanged here and probably worth a separate look. The semaphore is never disposed. The Dispose method probably should dispose it alongside TokenSource; I still need to check that. Calls now queue rather than cancel, so rapid input means several sequential round trips.

A test should start a load with a delayed service and call LoadSubset again with a different request. It should then assert that both requests reach the service in order and that the final StoicheiaProtypa matches the second. A second test should make the service throw, then confirm IsLoadingStoicheiaProtypa is false and that a following load succeeds.